Computer trains often end up with no route even when a usable one exists. When a train has several candidate paths and the first is not a subscription path, the selection gives up with null at once, even if a later subscription path is shared by only one or two trains. Each train should get the subscription path with the fewest distinct trains among all its candidates.

Right now `selected_index` and `min_subscribed_trains` are reset inside the loop, and the give-up check and the return also sit inside it. So for a non-player train the loop never gets past the first path. If path 0 is a subscription path, it is rated and returned on its own, or the non-player train gets null. If path 0 is in any other state, `min_subscribed_trains` is still 100 and a non-player train returns null right away. The comment inside the loop admits that later paths are never looked at.

I'll declare both variables before the loop, let the loop only rate the subscription paths, and run the non-player check and the return once after the loop. The rating step after `makeDisticnt()` probably keeps the lowest distinct-train count, so the lowest one wins. A non-player train still returns null when even the best count is above two, and also when no path is a subscription path. A player train with nothing selected falls through to the next loop. The debug message should print `selected_index`, not the loop variable. A test should pin this case: a non-player train whose first path is not a subscription path, but a later subscription path has at most two distinct trains. That train must end up with a non-null `selected_path`.